In the install branch that writes the change journal entry, the local holding the assigned asset's ObjectID is called `assetId2`. The name is meaningless and hides what the value is. It should say that it holds the asset's ObjectID, with no change to the journal text that gets written.

When `isInstall` is true, this code reads ObjectID, InventoryNumber and Name from `spsObject[_assetClassName]`. It formats them into the `ChangeJournalEntry` resource string, HTML-encodes the result and adds it as a journal entry on the change. The ObjectID value sits in `assetId2`. The "2" suggests some other asset id exists, but nothing nearby uses one, so the name only misleads. I'm renaming it to `assetObjectId` because it matches the column it reads, and it sits well next to `inventoryNumber` and `assetName`.

This is a local rename only. The same variable still goes into `string.Format` as the first argument, so the placeholder order in the resource string stays the same. The journal text, the encoding and the `JournalEntry` construction don't change. The same kind of cleanup is happening in other components (`servicesId2`, `field1`, `where2`), so this fits that pass. No new test is needed. If there is an existing test for the install journal entry, it should still pass and confirm the ObjectID shows up in the first placeholder.